The Lua-facing UI widgets (the extended scroll view, the card list and the widget list) have no engine tests, even though scripts drive them. Without tests, layout maths, index movement, cell bookkeeping and item caching can regress unnoticed. I want tests that call each widget from Lua and check what a script relies on: content size and scroll position, card positions, scales, fading and draw order, selection-change callbacks, and how the list pools, trims or staggers its items. The test helper that builds hierarchies also needs to build objects with no parent, because scroll cells start out unparented.

The test class already has a `Child` helper that walks a slash-separated path under a parent, creating missing `RectTransform` objects and adding components. It starts with `t = parent` and calls `t.Find(n)` straight away, so passing null throws before anything is built. For the scroll view I want cells that start outside any hierarchy, so `AddCell` has to re-parent them. That is what `cells[2].parent` being the content checks. The smallest fix is to let `Child` accept a null parent: skip `Find` and `SetParent` when `t` is null and just create a root object. Existing callers always pass a parent, so their behaviour is unchanged.

For the scroll view, Lua calls `InitTrans`, `InitCellCfg`, `InitContentAnchorAndPivot`, then adds three cells plus a repeat of the first. With a 100-wide cell and 10 spacing, three cells should give a content width of 320, which I assert on the rect. The duplicate add should be rejected, with `CellNum` staying at 3 and the error "AddCell Fail trans a has exist" in the captured logs. `CheckIdxIsValid(3)` should be false with three cells. The viewport is 200 wide, so the overflow is 120. `MoveToIdx(2)`, the last index, should end with the content at -120 and the right edges lined up. The move is probably tweened, since the new tween helper moves an anchored position over a duration, so I run frames before reading the position. `RemoveCell` should destroy the cell, and Unity's overloaded equality makes it compare equal to null. The count should then drop to 2.

The card list reuses a small widget-list factory: a root with an inactive template card holding an `Image`. With five items, a step of 100 and `MoveToIdx(2)`, I expect the centre card at scale 1 and the neighbours at 0.8 and 0.6. Positions should run from -200 to 100 in steps of 100. The first neighbour's image alpha should be 0.512, which is probably the scale factor compounded. The centred card should be drawn last, at sibling index 5, since the template sits among the children. `MoveToIdx(2)`, a `MoveRight`/`MoveLeft` pair and then a leftward drag should fire the callback as "-1>2;2>3;3>2;2>3", with card 3 centred at 0 once the drag settles.

For the widget list, shrinking from 3 to 1 with caching on should keep three objects and deactivate the extra. The `Ex` variant should show only one item at first and then add the rest one per frame. The callback order, with the '.' and '!' suffixes in the log, tells the two paths apart. With caching off and `maxItemNum` set to 2, asking for 5 should leave two objects after a frame.

Gathering the card positions is easiest with `Select`, so the file needs `System.Linq`. I also need to register the relevant wrap classes on the Lua state in each test, so the objects are usable from script.

The asserts are deliberately concrete numbers taken from the configured sizes, so a change to spacing, alignment or scale falloff shows up as a test failure rather than only as a visual difference. The one soft spot is frame counts for tweens and staggered showing. I use generous counts so the tests check end states rather than timing.